The campad search window cannot be opened from the input devices configuration, and nothing fills its list of connected campads. A user who wants to add a campad has no way to see which pads are attached. When the window opens from the configuration, it should list every campad connected over USB and every IO-Warrior campad, showing each IO-Warrior's product id, type (with unsupported models marked) and serial number. It should also light the IO-Warrior keys and react to key presses until the window closes, so the user can tell which physical pad is which.

The class already has most of the pieces. StopThread cancels `source` when the window closes. `USBDeviceInfo` carries a `DeviceID`. Helpers such as `checkExistingVirtualCampads`, `GetUSBDevices`, `InitializeLed` and `StartIOWReading` exist, and `OnKeyPressed` and `DecodeButton` expect list entries in specific forms. What is missing is a constructor that takes the `InputDevicesConfiguration`, keeps it, sets up the resource manager, the cancellation token and the task and handle lists, and then fills `connectedCampadsList`. Without it the configuration cannot open the window with itself as context.

I build the list in the order the selection code expects. First I call `checkExistingVirtualCampads`. Then I add each USB device by its `DeviceID`, because `OnKeyPressed` selects by that ID. Then I handle the IO-Warriors. `IowKitOpenDevice` can throw, probably when the native library is missing, so I wrap it in a try and log the error. After that, a handle of `IntPtr.Zero` just means there are no IO-Warriors, and the window still works with the USB entries. For each device from 1 through `IowKitGetNumDevs`, I keep its handle and write the 0x18/0x01 report to enable the key matrix, since `DecodeButton` reads reports 25 and 26. I set a 1000 ms timeout. The entry text is the product id, a type name and the serial number, joined by semicolons, because that is what `StartIOWReading` matches on. Product ids 5376 and 5379 map to IO-Warrior40 and IO-Warrior56. IO-Warrior24 and unknown ids are still listed, but marked NotSupported, so the user sees the hardware instead of it silently vanishing.

Once the list is built, I light each device's LEDs and start one reading task per handle with the shared token, so closing the window stops them all. Each task gets its own report buffer and its own loop variable, so the closures do not share state. I still need to check whether StopThread, or something after it, closes the IO-Warrior handles after cancelling.

The hardware calls are hard to unit test. A test can still check the entry format for each product id, including the NotSupported labels. It can also check that the window opens and lists only USB devices when opening the IO-Warrior fails or returns zero, and that closing the window cancels the reading tasks.